The service host is still wired to the old storage and channel abstractions. The package now builds it with a service registry rather than an IPC service factory, and the advanced build log pipeline needs to get a build log request for a given build context through the host. The host should take and expose that registry, and it should hand back build log requests so build logging works end to end.

Right now ServiceHost keeps a StorageProvider in _storage, exposes it through the Storage property and takes one in its constructor. Its GetChannel method accepts a ChannelKey and passes it on to _addIn?.projectLoadHandler.GetChannel, which returns an IChannel. On the package side the host is now being created with a new ServiceRegistry, so the constructor parameter, the field and the property all have to switch to ServiceRegistry or that call will not compile. GetChannel is the way the build log machinery reaches the project load handler, so it should return VisualGDB.Backend.AdvancedBuildLogs.IBuildLogRequest for a BuildLogContext and call projectLoadHandler.StartBuild.

I'm keeping the method name GetChannel and the property name Storage, and changing only their types. That keeps the existing call sites by name, although every caller will probably still need a look because the argument and return types change. The null-conditional on _addIn stays in place, so if the add-in isn't loaded yet the method returns null and callers must keep handling that. I also need to check that StartBuild exists on the project load handler and that no leftover uses of StorageProvider or ChannelKey remain elsewhere. A test should pin down two things: GetChannel hands the context to StartBuild and returns that request, and it returns null when no add-in is present.